The receipt printing code is hard to read and easy to break. Payment types are matched with hand-typed Turkish strings such as "NAKIT", "PARCALI", "VERESIYE" and "KART", so a single typo would quietly send a sale down the wrong branch and print the wrong payment lines. There is also an unused import, and some local names are cryptic or misleading. I want this file tidied so payment types come from one shared definition and names say what they hold. Printed receipts, the sample receipt and the code-page test must not change at all.

Today the receipt builder switches on `sale.PaymentType` using string literals: "PARCALI" for split payments, "VERESIYE" for credit and "KART" for card, with everything else falling to `default`. The sample receipt also sets `PaymentType = "NAKIT"` by hand. Each of these literals has to match exactly what the sale-saving code writes. If one is misspelled, nothing fails at compile time. The sale simply falls through to the default branch and the receipt loses its credit balance or card refund wording.

I want these literals to point at the shared payment-type constants: `PaymentTypes.Cash`, `Split`, `Credit` and `Card`. Because they are used as `case` labels, they have to be `const string` fields, not static readonly ones. Their values must be exactly the strings used today, or existing sales stored in the database would stop matching. Before switching over, I need to check that definition and also check that every other place that writes or compares payment types uses the same values. Those places probably should move to the constants as well.

The rest is naming and cleanup. `using ZXing;` looks unused now, because the barcode rendering lives in `ReceiptCode`, which fully qualifies every ZXing type, and that class is moving into its own file. I still have to confirm that nothing else in this file uses an unqualified ZXing type before dropping the import. `using ZXing.QrCode;` stays. In the code-page test, the byte array holding the explanatory header is called `labels`. That is misleading next to label printing, so I'll call it `intro`. In the word-wrap helper, the measuring `Graphics` is named `mg`. Calling it `measuring` makes the local `Width` function read clearly. Alongside this, the ESC/POS preview renderer's `os` state variable becomes `state`. The label printer also stops qualifying its own `Rotation` with its class name, and it drops an unused `System.Drawing.Drawing2D` import.

I'm not choosing a bigger refactor, such as an enum for payment type, on purpose. The value is stored and compared as a string throughout. An enum would touch persistence and parsing, and this task is meant to leave behaviour untouched. Constants give a single spelling with no change to any data.

For edge cases, the return path under split payments negates amounts and the credit branch looks up the customer balance. Both must behave as before, since only the label expression changes. An unknown payment type still goes to `default`.

A test should build sales of each payment type, both sale and return, and check that the receipt lines are identical to today's output. That includes "VERESİYEDEN DÜŞÜLDÜ", "KARTA İADE" and "GÜNCEL BORÇ". It should also check that the sample receipt still takes the cash path, and that the code-page test emits the same byte stream.